Refreshing a session fails when the refresh token contains characters such as '+', '/', '=' or '&'. The token is put raw into the query string, so the server receives a changed token. The token should reach the server exactly as issued, so refreshes keep working.

RefreshTokenAsync posts to auth/refresh-token with the token interpolated straight into the query string and no body. The doc comment already admits the token is not escaped. Base64-style tokens are the problem. A '+' is probably read as a space on the server, an '&' splits the token into another parameter, and '=' or '/' may be mangled too. The cloud then rejects a token that was valid. Moving the token into a body would mean changing the server contract. Escaping the value with Uri.EscapeDataString keeps the same endpoint and the same bodyless POST. Only the value is escaped, not the whole URL, so the query structure stays intact.

I also rewrite the doc comment so it says the token is escaped. A test should send a token such as "k9+Zr/w2Q==" through a recording handler against the stub. It should check that the server decodes it back to exactly that string. The other call sites that build query strings probably need a look as well.